Under Mono, clicking a row header in the intervention selection grid selects that row but does not make it current. So "edit" and "consult" open whichever intervention was current before, not the one the user picked. They should open the selected intervention.

The edit and consult handlers in FrmSelIntervenciones check that SelectedRows is non-empty, then read the id from CurrentRow.Cells[1]. Under Mono a row-header click selects the row and leaves CurrentRow where it was, so the wrong intervention opens. I'll read the id from SelectedRows[0] in both handlers. With several rows selected, only one is still opened. Which selected row comes first in SelectedRows is probably ordered by selection, so that case deserves a look. The existing comment about CurrentRow needs rewording.

The test helper Select currently sets CurrentCell to the first matching row and then selects the rows. That hides the bug, because CurrentRow always matches. I'll rewrite it to only set row.Selected on each row, true for the requested ids and false otherwise, leaving the current row alone as Mono does. The tests should then select a row other than the current one and assert that the opened FrmIntervenciones carries the selected id.